When a player opens a client-config-change inbox item, the notification subscribes to the received-state network event and never unsubscribes. Opening it again stacks extra handlers. Once the notification object is destroyed, handlers can still fire on the dead object. This causes duplicate command execution and errors. Each notification should react exactly once to its own confirmation, and it should stop listening when it is no longer needed or is destroyed.

In the CLIENT_CONFIG_CHANGE case, the handler attaches OnReceiveState to the RPCTYPE_RECEIVED_STATE GenericRPCEvent every time the item is handled, then sends the read-item request to PS. OnReceiveState checks that rpc.additional_value matches _data.mID and calls execute_command on the config-change data, but it leaves itself subscribed. Repeated clicks therefore add more delegates. The event is probably a static, long-lived dispatcher, so subscriptions outlive the MonoBehaviour. A notification that has been destroyed could then still run execute_command. The shop flow subscribes OnShopOfferBought to FL_RPCTYPE_SS_BUYED, so it probably leaks the same way. I haven't confirmed where that one gets removed.

I'm making three small changes and not restructuring the subscription model. First, I unsubscribe right before subscribing in the config case. Removing a delegate that isn't attached is a no-op in C#, so this guarantees at most one handler per instance. Second, I unsubscribe inside OnReceiveState once the matching ID arrives, so any later state messages are ignored. Third, I add OnDestroy to detach both OnReceiveState and OnShopOfferBought as a safety net. A test should click the item twice and check that execute_command runs once. It should also destroy the notification before a response arrives and check that no handler fires afterward.